The record-action enumeration the table classes share has been renamed, along with a few other shared enums. The ODBC driver attribute table still uses the old action names, so it no longer builds against the shared types. It needs to use the current names for loading, deleting and updating rows, and its behaviour must not change. Packages should be written back exactly as before: untouched rows skipped, deleted rows removed, and changed values saved.

This table uses the persist action in five places. Rows read from the package start as Ignore. DeleteAttributes marks every row for a driver as Drop, and the single-attribute delete does the same. The value update sets Modify only when the new value differs from the old one, compared case-insensitively. The driver lookup also skips drivers already marked Drop. The shared enum now calls these states Not, Delete and Update, and the sibling tables have moved to the same names. The ODBC data source table, for example, now creates rows as Not and tests for Not before updating.

The fix is a straight rename of each use to its new name. I am not adding compatibility aliases to the enum. That would leave two spellings for one state and weaken the point of the rename. The one subtle case is that both the old Ignore and the old Nothing (used by the RemoveFile lookup) now become Not. I need to confirm in the enum that this is the single "untouched" value and that nothing depends on the two being different. The data source filter PersistAction == Not must still mean "read from the package and not changed". The comments here still say Drop, Modify and Ignore, and they could be updated to match.

Tests should cover four things. Freshly loaded attribute rows carry Not. Deleting a driver's attributes marks only that driver's rows as Delete. An update with a value that differs only in case leaves the action unchanged, while a real change sets Update. The driver lookup ignores drivers marked Delete.